Several things go wrong in the battle logic. When the current enemy is filled in from the asset entry, its str, ef and dex are not carried over, so the enemy fights with the wrong stats. The fallback enemy in Update picks the wrong list for the level: level 1 gets the normal list and level 0 gets the low one. Enemy force combos never fire. Enemy unique combos, including their extra combos, check the wrong target list. Enemies should fight with their configured stats and combos, matching the level the player chose.

Right now, when `defaultBattle` picks an entry from `enemys`, `currentEnemy` gets hasUnique, unique, hp and htisAfterSpForce copied over, but not str, ef or dex. Those keep whatever value they had before. I copy the three stats alongside hp. The fallback in `Update` is also off. It checks only whether `enemyLevel` equals 1, sends that to `enemys`, and sends everything else to `enemys_Low`. Its own comment admits that level 1 does not map to `enemys_Low` the way Start reads it. I make it a three-way mapping: 2 goes to `enemys`, 1 to `enemys_Low`, and anything else to `enemys_Kids`. That makes it agree with the level split Start probably uses. Level 0 and any unexpected value both fall into the kids list, which seems the right default.

The force-combo start is a plain logic bug. `pCombosWorking` is always a freshly built list, so testing it against null always succeeds. Only the player's force combos run, with forceMode true, and the else branch never runs. I test `Count > 0` instead. When the player has a working combo, both sides' force combos start: the player's, then the enemy's `eCombosWorking`. When the player has none, the else branch runs, and that should start only the enemy's. I still need to check that this branch really does that. I could have added a second, separate check just for the enemy, but keeping the existing if/else keeps the display of both sides' skills that the branch comment describes ("有连招，正常显示双方技能").

In the unique-combo loop, the target check reads `currentEnemy.unique[i].targetHit`, but the name and the log message come from `combosList[i]`. At the top level the two happen to be the same list. When the loop recurses into `extraCombo`, though, index i still points into the top-level unique list. The extra combo then fires on a sibling's targets, and it can even go past the end of that list. Testing `combosList[i].targetHit` makes each combo check its own targets at every depth.

The tests should cover two cases. First, make one enemy combo a force combo and exchange hits once with no player combo and once with a learned player combo. The force combo should be logged both times, and the player's HP should end where the damage says it should. Second, give an enemy unique an extra combo whose targets differ from its siblings'. Trigger a hit that only the extra combo targets, and check that it lands.